The mesh settings window hardcodes 20 000 cells as the low end of the target-cells slider and of the "Limits" text. The job already has its own minimum cell count, and the two can drift apart: the slider could then offer counts the job rejects, or the label could show a wrong range. The slider mapping and the label should both follow the job's actual minimum.

Right now `SliderFor` and `CellsFor` map the slider's 0–1000 range logarithmically between a literal 20 000 and `Job.MaxCells`. The `limR` row also prints a literal 20 for the "k" figure. Only the upper end comes from `Job`. If `Job.MinCells` ever changes, slider position 0 would still produce 20 000 and the label would still say 20 k, out of step with what the job enforces. I'll use `Job.MinCells` in all three places. That is simpler than adding a local constant, which would just be a second copy to keep in sync. The label divides it by 1000.0 and keeps the "0" format.

`Job.MinCells` is probably an integer type. `MaxCells / MinCells` would then be integer division and would truncate the ratio, so I cast the divisor to double in both log and pow expressions. I also multiply rather than divide in `CellsFor`, so no truncation slips in there. The doc comments still quote 20 000, so they are only accurate while the minimum has that value and are worth a look. A test should check that `CellsFor(0)` equals `Job.MinCells`, that `CellsFor(1000)` equals `Job.MaxCells`, and that `SliderFor(CellsFor(t))` round-trips to about `t`.